When a subscribe request fails after the device-side subscription has already been created, the subscription stays on the device. This happens when the returned subscription id cannot be converted, when the item subscribe step throws, or when it returns no result. The caller gets an error but has no id to clean up with, so these orphaned subscriptions pile up on the device. A failed subscribe should leave nothing behind on the device, and the caller should still get the original error. Separately, a missing device model during subscribe or unsubscribe should fail the operation clearly instead of being silently skipped.

Right now `BeginSubscribe` is a two-stage chain. First `BeginCreateSubscription` runs. Inside its callback the code sets `FdiSubscriptionId`, converts it to `DpiSubscriptionId`, and then subscribes the monitored items. A nested result callback stores `SubscribeResult` and calls `Complete` on success. Every failure branch after creation only logs and calls `HandleException`. That covers a null converted id, a null `SubscribeResult`, the typed catches (`FdiInvalidSubscriptionIdException`, `FdiNothingToDoException`, `FdiUnexpectedErrorException`) and the generic catch at both levels. The comment at the null-id check even says it: the chain stops while a device-side subscription already exists. Nothing ever deletes it.

I want one private helper that calls `BeginDeleteSubscription(FdiSubscriptionId, ...)` and `EndDeleteSubscription` in its callback, with both stages wrapped so a failure is only logged. Cleanup is best effort. It must never replace or hide the error the caller is already getting, and it must not throw back into the callback chain. I'm not awaiting the delete or folding its outcome into `dpiAsyncResult`. The operation has already failed, and tying completion to a second round-trip would slow down error reporting and add a new way to hang.

In the outer create callback I call the helper in the null-id branch and in each of the four catch blocks. The inner result callback needs more care, because some branches return early and some fall through. I track success with a local `subscribed` flag. It becomes true just before `Complete(DpiSubscriptionId)`, and after the try/catch I delete only if it is still false. The null-`SubscribeResult` branch returns from inside the try, so it never reaches that check and needs its own explicit delete. I still need to look at the inner catch blocks I'm not touching. If any of them return early they will skip the flag check, and they need the same treatment. Setting the flag before `Complete` is deliberate: if `Complete` itself throws, the subscription really does exist and the caller has been handed its id, so it must not be deleted.

Two unguarded calls go along with this. `_DeviceAccess?.DeviceModel?.BeginCreateSubscription(...)` and the matching `BeginUnsubscribe` call currently just yield null when the device model is missing. That probably leaves the async operation with no callback ever firing. With plain member access, a missing model throws instead, and the unsubscribe comment confirms a generic catch there that fails the operation. I expect the subscribe path has an equivalent surrounding catch, but that still needs a look. Inside the helper I keep the null-conditional form, because a missing model during cleanup should just mean there is nothing to delete.

Edge cases to consider. The null-id branch deletes using `FdiSubscriptionId`, which was assigned just before, so the device id is valid even though the converted one is not. If an exception happens before `FdiSubscriptionId` is assigned, the delete would use whatever value it held before, probably null or stale. The device call should reject that, and the helper will just log it. I should also check that the class never reuses `FdiSubscriptionId` from an earlier successful subscribe, or the cleanup could delete the wrong subscription.

Tests should use a fake device model. A conversion that yields a null id should produce exactly one delete with the created id and a failed result. A null subscribe result, and each exception type from the item subscribe, should also delete once and surface the original exception. A successful path must not delete. A delete that throws, at begin or at end, must still leave the caller with the original error. And a missing device model should make subscribe and unsubscribe fail rather than never complete.